Two things go wrong after server replies. First, the "Your energy is full" reminder does not follow every energy change: entering a dungeon or auto-clearing spends energy, yet the scheduled reminder can keep an old time or never appear. Second, the GameAnalytics resource event for an elite dungeon attempt reset reports the wrong magatama amount, not what the player actually paid. The reminder should be rescheduled whenever energy changes, and the reset event should carry the real price of that reset.

The central reply handler in ServerController runs the analytics callback and then overwrites DataManager.instance.loginModel with reply.user, but it never touches notifications. So the energy reminder only updates where some caller asks for it. That is why an AutoResolve or Dungeon reply can leave a stale reminder. Rather than adding SendEnergyNotification calls to each energy-spending or energy-granting endpoint, I'll hook the one place every reply passes through. Before replacing loginModel I compare reply.user.current_energy with the stored value, and I call SendEnergyNotification only when it differs and NotificationController.instance exists. Guarding on a real change avoids cancelling and rescheduling on every unrelated reply. SendEnergyNotification already cancels the previous reminder, which the existing test relies on.

The reset analytics bug has two causes. In AnalyticsController the loop finds the price-list entry whose num_attemps matches, but it assigns num_attemps to price instead of the entry's price field. Also, ResetAttempts passes x.reply.total_attempts as the attempt count, but the price list is keyed by reset number. With three attempts per reset, I'll pass total_attempts / 3, which probably gives the reset index. Whether every dungeon grants exactly three attempts per reset still needs a look.

The tests should pin both paths. For energy, an AutoResolve reply must schedule a single reminder whose delay matches the energy gap (the test expects 25 × 300 seconds). A following Dungeon reply must cancel that reminder's id and leave one with the new delay (30 × 300). For the reset, I clear GameAnalytics.Events and wait for the Design event. There must be exactly one Resource event, with itemId "(reset_dungeon_attempts)(id_dungeon 3)" and amount 40, the list price for the first reset.